This custom drop-down control crashes when its list closes without anything selected, because the selected item is read unconditionally. Its paint routine also leaks a GDI object on every repaint, which over time can exhaust GDI resources. The control should close cleanly with no selection and paint without leaking.

When the list closes, the handler hides ListBox1, releases capture, and assigns mstrText from ListBox1.SelectedItem.ToString(). If the user dismisses the list without choosing anything, SelectedItem is null and that call throws. I only want to skip the assignment in that case, so the previous text stays. The rest of the closing steps still have to run: DoEvents, resetting mintStatus to 0, and Invalidate. So a narrow null guard around the assignment fits better than returning early or wrapping the handler in a try/catch.

In the paint method, the memory DC ptr2 is restored with SelectObject(ptr2, zero) and then deleted with DeleteDC. But the object SelectObject hands back is just dropped. That is probably the bitmap created for ptr2 earlier, so one handle leaks per paint. Passing that return value to DeleteObject frees it. I still need to confirm that it isn't a bitmap owned elsewhere, such as mbmpArrow. A test should close the list with no selection and expect no exception and unchanged text, and check that repeated repaints keep the GDI object count flat.